With the new 3D drawing code in the solution, the null checks in this constraint action no longer resolve cleanly to the project's own "is nothing" helper. These checks must bind unambiguously again, and the action must behave exactly as before for missing parts, options and keys.

Right now the action tests the part, and then the option, by calling `IsNothing` as an extension method on the result of `oc.GetPart(Me.Part)` and `GetOption(Me.Opt)`. That works on a Nothing receiver only because the extension is a shared method. With new namespaces and imports in play, probably including the Draw3D code, that member-style lookup can become ambiguous or bind to a different `IsNothing`. The same problem shows up in `SignatureExists` and in the signature collection's `Add` and `AddRange`. The service also needs its `OrderCode`, `OrderCodePart`, `OrderCodeOption` and `Signature` references qualified with `Model.OC`, because those names probably collide too.

I call `Extensions.VBLang.IsNothing(...)` fully qualified. I could switch to the `Is Nothing` operator instead, but that might drift from whatever the helper treats as nothing, and I want no change in behavior. A test should pin down four cases. A missing part, an empty `Opt`, or a missing option leaves everything unchanged and still returns the passed change info. An existing key switches the signature, with `OldValue` holding the previous signature.